The INI reader class only reads: it parses sections from the text it holds, and nothing is ever written back. Code that needs to look up sections and keys whatever their case, list what a file contains, or change a value currently relies on the Windows profile-string calls. Those calls go through the ANSI code page, lose characters outside it and need fixed-size buffers. Those declarations are being dropped. The reader should cover reading, listing and updating values in memory, and saving the result to a file that it can parse again.

Today the reader keeps the whole file in `fileLines` and hands out a section's pairs through `GetSection`, which returns an empty list when nothing matches. There is no way to list the sections or keys, no case-insensitive lookup of a single value, and no way to change anything. The class comment says nothing is written back. Callers have been using `GetPrivateProfileString` and `WritePrivateProfileString` from kernel32. Those go through the "A" aliases, so characters outside the code page are lost and the caller has to size the buffer. With those declarations going away, the reader has to take over their job.

For reads, I resolve the section name as the file spells it with a case-insensitive, escaped header match, and then reuse `GetSection` on that spelling. That way I don't touch the existing parser. `GetSection` probably matches the name exactly, so this is where case-insensitivity comes in. Listing sections and keys returns lower-case names, because callers compare against lower case. A missing key gives an empty string, the way the profile call behaved with an empty default.

For writes, I considered rewriting the file on every set, which is what the old API did. I would rather change the in-memory text and let the caller decide when to save. The setter finds the header line, takes the body up to the next line that starts with `[`, and replaces the first line that matches `key =` whatever its case, allowing spaces or tabs. If no line matches, it puts the key at the top of the body. If the section is missing, it appends the section and the key at the end of the text. The key goes through `Regex.Escape`, and `$` in the value is doubled so the replacement string doesn't treat it as a group reference. Replacing only one match leaves any duplicate keys alone.

For saving, I expose the text as an XmlDocument whose single root element holds the INI text, so callers can use the familiar `Save`. Before wrapping, I strip anything that looks like a tag, so a file that was saved this way and then loaded again doesn't end up with nested root tags. The reader probably ignores the root tag lines because they are neither headers nor key=value lines. Whether it copes with characters that XML escapes on save, such as `&`, still needs a look.

Some edge cases need care. The header regex matches only at line starts with optional whitespace, and it swallows the rest of the header line, including the newline. A file with no sections, or an empty file, just gets a new section appended after the trimmed text. Section names are trimmed before matching. The class summary has to say that writing now happens. Call sites that used the kernel32 functions need switching over, which still needs a full look. Some related helpers get optional defaults, probably so the remaining calls keep compiling.

Tests should pin down several things:
- lookups work regardless of section and key case, and a missing value comes back empty;
- setting an existing key changes only that line and keeps the rest of the section;
- a new key lands in the right section, and a new section is created when needed;
- values containing `$` or keys containing regex characters survive;
- a saved document, read back by the reader, yields the same sections and values.